The sales and collections report screen (GÜN SONU RAPORU) cannot be used. The form calls its layout setup, but the screen has no controls, no close handler and no spacing helper. It needs to work so it can be opened from the reports menu. It should offer a date picker, a report-type selector, a special-code filter (TUMU, R, G), Listele, Yazdır and Kapat buttons, and a results list with code, name, amount, type and document columns. Pressing Listele again for collections should replace the list, not add the same rows a second time.

The constructor of frmSatisTahsilatRaporu calls InitializeComponent, but the class does not define that method. It also has no btnKapat_Click and no bosluk helper. The rest of the class already uses lvListeGunSonu, dtpTarih, cmbRaporTipi and the button handlers, so those fields have to be built somewhere. The form's doc comment says TIPI is read on load to decide which report types go into cmbRaporTipi. The new reports menu writes each report button's Tag into that static before opening the form. Until the layout exists, none of that can run.

I will write InitializeComponent in the usual designer style, directly in this class. I could keep it in a separate designer partial file, but that would mean adding a file, and the class already declares the fields and handlers here. The list gets five columns: M.KODU, UNVAN, TUTAR, TIPI and EVRAK. It uses detail view, full-row select and Tahoma 8. cmbOzelKod gets the fixed items TUMU, R and G. btnGunSonuSatis ("Listele") is wired to btnGunSonuSatis_Click, btnYazdir to btnYazdir_Click, btnKapat to btnKapat_Click, and the form's Load event to frmSatisTahsilatRaporu_Load. The form is sized for a small 238×275 client area with DPI autoscaling and AutoScroll. The positions are laid out so the date picker, picture box and Listele button share the top row, the two combos sit below them, and Yazdır and Kapat sit on the row above the list.

btnKapat_Click only closes the form. bosluk passes its argument straight to clsEvrakTek.bosluk. The print code probably pads columns with it, and reusing the shared helper keeps the report's printed layout matching the other documents. I should check that clsEvrakTek.bosluk is accessible from here and returns the same padding the print routine expects.

The second problem is in the collections listing. The TAHSILATLAR heading rows are added to lvListeGunSonu before the query runs, and nothing clears the list first. Pressing Listele twice, or changing the date and listing again, stacks a second heading and a second set of rows under the first. I will clear the items at the start of that branch. I still need to check how the other report types reach this code. If a combined end-of-day path fills sales rows first and then falls into this branch, clearing here would wipe them. In that case the clear belongs before the sales rows. If each report type lists on its own, clearing here is right.

Edge cases: if TIPI is unset when the form loads, the type combo may get an odd single entry, so the menu must always set it first. An empty day should leave only the headings, not old rows. cmbOzelKod starts with no selection, so the load handler probably has to choose TUMU, and that is worth checking. The picture box has no image set here, so the handler or the load code probably assigns one.

A test should open the form with TIPI set to a collection type and list a day that has one saved collection. It should then press Listele a second time and assert that the row count is unchanged and that the heading appears only once. A second test should confirm that Kapat closes the form and that Yazdır sends text to a serial printer, as the document tests already do.